The business tests build entities in several different ways. Some make a "group" entity with no business group of its own. Others set BGEntity on the object after it is saved, and others set it not at all. Code that looks up an entity's business group can then find nothing, or find something that depends on how the test built its data. Tests should create business groups one consistent way, as entities that are their own group. A plant should point at its group. That would make the legal-entity and tax tests dependable.

The legal-entity tests now create "B44-LE", "B44-NO", "B44-BUY" and "B44-SELL" with ServiceCall.Make, giving only a code and a name. None of these entities has a BGEntity, and the plant points at its legal entity but not at a business group. PdmData does it differently. It makes its group, then sets Group.BGEntity = Group after the save, so whether that link is stored probably depends on the session flushing later. Any logic that walks an entity to its business group, as the tax rate lookup and the posting-period lookup may do, gets whatever these half-built entities happen to provide.

I'd rather not patch each test by hand. I want one helper beside Make that creates an entity with code, name and short name all set to the code, points BGEntity at itself, and commits the session so the self-reference is saved. Then every fixture that needs a group calls it. In this file, legal, alone, buyer and seller become groups. The plant keeps LegalEntity = legal and also gets BGEntity = legal, so it sits under a real group. The tax test still has to expect TaxGroupException for a buyer and seller with no tax setup. Making them groups should not hide that failure, but I need to check it.

Other fixtures change with this: PdmData, the pricing procedure test, and the HR test. The HR test's codes move to a B42 prefix so they don't clash with data shared across tests. Its expected LevelCode string changes with them. The tests should pin down that postings still land in the legal entity's book period, and that the entity with no books still behaves as before.